The multi-step combos in the combo tree cannot be completed. Combo3 → Combo4 → Combo2 and Combo4 → Combo1 → Combo3 → Combo2 are meant to be chains, one step after another. Today their later steps hang as siblings under one node, so a player playing the full sequence gets no credit. They should judge and score as proper chains, and a level test should prove it.

In the tree setup in ComboSystem, child3 takes both child4 and child31 as direct children. child41 likewise takes child411, child412 and child413 as siblings. So after Combo3 the tree offers Combo4 or Combo2 as alternatives, not Combo4 followed by Combo2. The long Combo4 branch is flat in the same way. The fix is to hang each step under the one before it: child31 goes under child4, child412 under child411, and child413 under child412. I'll also extend the existing comment to describe the chains and the spacing between beats, since the countdown times are easy to misread.

In the test, I extend ComboTreeStepsPayTheirBonusOrFail with both full chains, pressed after 9.35. The first chain is Combo3 at 10, Combo4 at 10.5, Combo2 at 10.75. The second is Combo4 at 11, Combo1 at 11.5, Combo3 at 11.75, Combo2 at 12.25. The run end moves from 9.8 to 12.4, and the test asserts seven more "Great" judgements. The expected genScore becomes 1700. The earlier assertions must still hold: the "Combo picked too long: 1.25" message and health at 0.5. That shows the new chains cost no health and leave the existing failure cases unchanged.